Loading a font file has almost no checks today. If the bytes are not a TrueType or OpenType font, or the file is cut short, or a table record points past the end, loading fails with an unhelpful low-level error or reads garbage. Loading should instead reject such data with a clear InvalidDataException that says what is wrong: not an sfnt font, a truncated directory, a table running past the end, or a required table missing or too short. The font-face code also needs the raw bytes of a table by tag so it can read metrics and the character map.

The class already keeps the font bytes in `data`, a `tables` map of `TableRecord`s and version constants (`TrueTypeVersion`, `AppleTrueTypeTag`, `OpenTypeCffTag`). What is missing is one place that reads the directory and checks it, and one accessor that other types can use. `FontFace` wants to read ascender and descender from hhea, the bounding box from head, cap height from OS/2 and the cmap. So I expose an internal `GetTable(tag)` that returns null when the tag is absent, plus internal big-endian `U16`/`S16`/`U32` readers built on `BinaryPrimitives`. Then `FontFace` does not need its own copies.

`ReadTableDirectory` rejects data shorter than 12 bytes and any version outside the three known ones, and puts the version in hex in the message. It then walks `count` 16-byte records. Each record must fit in the buffer, or the directory counts as truncated. Each table's offset plus length is summed in `ulong`, so a huge offset or length cannot overflow and slip past the end check. Once a record passes that check, casting offset and length to int is fine, because the buffer length is an int. Tags are decoded as ASCII and compared ordinally. A duplicate tag overwrites the earlier one, so the last record wins. I accept that for now.

The fixed-field readers go through `Required(tag, minLength)`. It throws "Font has no '…' table." or "Table '…' is too short." The minimum length for each table is chosen so the field being read fits: 54 bytes for head (unitsPerEm at 18, indexToLocFormat at 50), 6 for maxp (numGlyphs at 4), and 36 for hhea (numberOfHMetrics at 34). These readers keep their `byte[] bytes` parameter but read from `data` and `tables`. That probably keeps the existing call sites unchanged. It also means `tables` must be filled before they run, so the constructor order still needs a look. `FontFace` has its own `Table` helper with the same checks, because it reads other offsets and needs the same clear failures.

Tests should cover several cases. Input that is too short, or has a bad version, gives the matching message. A table count larger than the buffer reports a truncated directory. An offset near `uint.MaxValue` is caught as running past the end and does not wrap. A font with no head table fails with the missing-table message, and a short hhea fails as too short. A well-formed font yields the expected unitsPerEm, loca format, glyph count and horizontal metrics count. On the `FontFace` side, an OS/2 table older than version 2 falls back to 70% of the em for cap height.